When the score passes the next points threshold, the Manager raises its own life count and should also update the player's lives and play the level-up effect. That update currently goes through the `player` reference. The bonus life and sound should instead reach the actual player object the level uses, so the extra life shown and counted stays consistent.

Two places in Manager run the same threshold check. Each one advances nextLevelOfPoints by pointsIncrement, increments lives, and then fetches PlayerHealth and PlayerBonus through `player` to copy lives over and call PlayLevelUp. The problem is how `player` is resolved. If it is unset, or points at something other than the object carrying those components, the Manager's count changes but the player's does not. The level and its test scene build the player around its PlayerController, with the health and bonus parts on the same object. So I want to go through the Manager's `playerController` reference, which probably is that PlayerController and is the one I expect to be wired up.

The `playerController` field itself needs a look: its declaration, how it gets assigned, and whether `player` is still used anywhere else or can be dropped. I am keeping the two duplicated blocks as they are rather than merging them, so the change stays narrow. A test should cross a threshold through both scoring paths. It should check that PlayerHealth.lives equals the Manager's lives and that PlayLevelUp fires exactly once for each threshold crossed.